When the palette is injected into the ROM, bits 4 and 5 of the third entry in each packed group are always lost, so that entry always adds zero. Those bits should be kept so the written bytes match the chosen palette colours.

Each group takes three chosen palette entries and keeps only bits 4 and 5 of each (the 0x30 mask). It ORs them into palworld, shifting the first right by 2 and the second right by 4. The third is shifted right by 6. Since a value masked to 0x30 has nothing above bit 5, shifting it right by 6 always gives zero. The comment even says 0x00 at the third shift, so that entry's bits are thrown away. Shifts of 2 and 4 put the first two entries in 0x0C and 0x03, which leaves 0x30 free. I'll OR the third entry in unshifted so it fills 0x30. The result still fits the byte cast, and the three slots don't overlap. I'll also update the comment.

The test should set an entry that feeds a third slot and check the packed byte. Setting palettes[3][7] to 0x30 probably lands in the third slot of the first group. That group's low byte is at 0x1E66C, where 0x0B should become 0x3B. The other expected bytes in that range (0x02, 0x09) stay the same, which shows the other groups are untouched. The existing loop that checks each entry masked with 0x3F at palBase still holds with the new value.